Some enum kinds exist only on the client and never go over the wire, such as the mail kind MM_UNEXTRACT, the chat kind PRIVATE and a run of player item and balance kinds. They should stop being marked as protobuf enum values. The message round-trip tests must keep working after that, so they should only ever pick enum values that really travel on the wire.

Today Sample in MessageRoundTripTests picks a value for an enum field from every member of the enum, other than the current value, that is above 0 and below 100000. It then takes the middle element of that list. Once the client-only members lose their [ProtoEnum] attribute, that middle pick can land on a value like PRIVATE or one of the BALANCE_* entries. Such a value is no longer a declared protobuf enum value, so the serializer probably rejects it or does not round-trip it. The test would then fail for a reason that has nothing to do with the message under test.

The fix is to filter in the test as well. For each candidate value I check whether some public static field of the enum holds that value and carries ProtoEnumAttribute. I match on the field rather than on the name because the enums also declare alias names with the same values. A value counts as on the wire if any field holding it is attributed. A test should pin down that every sampled enum value is attributed. One edge case still needs a look: an enum where every attributed value is 0 or at least 100000, or equals the current value, leaves an empty list, and the index into it would throw.